The skill test unlocks all six heroes before it runs, so it never covers the usual case where some heroes are still locked. If Skill6, or the end of its effect, fails on heroes that are hidden, the engine only prints the exception and the test still passes. The test should keep some heroes locked and fail whenever an exception is reported.

Today UnlockSkills sets SummonerSKILL1 to 6 and HERO1 to 6 in the same loop, so every hero is active. I'll split that loop. The skills still go up to 6, but only HERO1 to 3 are unlocked, and a comment will note that the hunter, wizard and assasin stay locked. The test goes on to read the Warrior's moveTimerCap and the Healer's Animator speed, so those two probably have to be among the first three heroes. I should check that.

An exception thrown inside the engine's update loop does not reach the test. It only shows up as printed output. So I'll wrap the Skill6 click and the 6.5-second wait where the parade ends in Printed, and assert that the output does not contain "Exception". Printed now lives in the shared Play base, so I can call it from here. Those two moments are where the skill touches every hero: first it applies its effect, then it restores them. After the wait, the test should still check that monsterParading is false, that the Warrior's moveTimerCap is back to 7, and that hits no longer roll as often at 190 or above.